The helper that types a row into a grid's "*" row the way a user would is private to the single-machine tests. Other tests need to fill grids the same way, because Mono's new-row handling now runs for every bound grid. The helper should be shared so any test can call it.

Today the typing helper is a private Shared Sub inside SingleMachineTests. It takes the last row, which is the "*" row. For each non-empty value it makes that cell current, calls BeginEdit(True), sets the EditingControl's text and calls EndEdit. An empty string leaves the cell alone. That sequence goes through the grid's real edit path, so the Mono new-row driving code in the form (now being pulled out into its own routine) sees the same events a user would cause. Setting cell values directly would skip those events.

Other grids get the same new-row handling, so their tests will need this helper too. I'm moving it, unchanged, onto the Driver class as a Public Shared method, next to Raise, which tests already call as Driver.Raise. The existing calls become Driver.TypeRow. The body stays the same, so the tests that add a valid row and that hit the commit error should pass exactly as before.